Window toolbars show the menu items of a lookup field, such as Open Entity, Find Entity and CreateNew, even though they belong only on the field's own menu button. This happens in the Server Manager's mail and options windows and on a Task's detail view. These entries should appear only on the lookup's menu. The toolbars should be clean, with no stray or duplicated commands that mislead users.

The lookup commands (Open Entity, Find Entity, CreateNew …) belong on the menu button of a lookup field. The window's toolbars should not offer them. The fix lives in the toolbar-building code in other files, which I still need to look at. In the tests I want one check that I can reuse across windows. So I add a static LookupItems(Form) helper to this test class. It collects every item from WindowTests.Toolbars(form), keeps the ones that are Available and whose Text is "Open Entity", "Find Entity" or starts with "CreateNew", and joins them with ", ". I filter on Available and not just on presence, because a hidden item is what the user actually does not see. I match with StartsWith("CreateNew") because those items carry the entity name, as in "CreateNew Folder".

The mail test records the toolbar string once the Send test message item exists and before it clicks it, then asserts that the string is empty. The options test does the same through LicenseAndMailTests.Window. The Task/Folder lookup test reuses the helper on the Task dialog at stage 2 and asserts it is empty, while the menu button itself still lists "Open Entity, Find Entity, CreateNew Folder". In the shared item walker I skip ShowDropDown on items that are not Available, since a hidden drop-down cannot be opened by the user. The Exit count on the scheduler view's toolbar also drops from 1 to 0, because Exit stays in the window's menu only.